The staple preview class no longer builds: its public Dispose calls a disposing overload that does not exist. It also lacks a reaction to preview scale changes and the leg height for reversed staples. Bound values should refresh when the scale changes, and disposing should stop listening to the scale.

Today the public Dispose calls this.Dispose(true), but this class has no such overload. The handler that the scale subscription probably points to is also missing, so the class cannot compile. Sibling view models are being completed the same way: a scale handler plus a disposing overload. For this class I add two pieces. The first is a handler that raises OnPropertyChanged for every name in PropertyNames, so any binding that depends on scale is refreshed together. The second is Dispose(bool) that unsubscribes that handler from _PreviewScale.PropertyChanged. I also add StapleLegHeight, which negates HEIGHT when _IsReverseStaple is set, because a reversed staple is seen from the other side and its legs point up. Its callers, probably in the other part of this partial class, still need a look.

Unlike some siblings, I keep no disposed flag. Removing a delegate that is no longer attached is a no-op, so a second Dispose does nothing harmful. I still need to confirm that the constructor actually subscribes with this exact method name. A test should check three things: one scale change raises PropertyChanged once for each entry in PropertyNames; after Dispose, a scale change raises nothing; and StapleLegHeight flips sign with the reverse flag.